Stored reports and scheduled runs misbehave in a few ways. A report saved through the designer keeps the saving user's access token inside its stored layout. When a report is loaded, the current caller's token is added only if an access parameter is already there, and other parameters can be lost along the way. A second paginated run on the same service repeats the earlier run's pages. Hourly and custom schedules with a zero interval never finish. Reports should store no token, loading should always carry the current caller's, and every run should export only its own pages.

When a paginated report runs, each filter value's data set is appended to `rootData`, and the main report is rendered once from that list. `rootData` is an instance field. The comment above `GenerateMainReport` already admits that sets from earlier paginated runs on the same service instance are not cleared there. So a second run renders its own pages plus the previous run's. The fix is to clear the list at the start of the paginated branch, before the filter values are deserialized. I'm not moving the list into a local, because `RunReportInBackground` writes into the field. An engine test should run twice with "West,East" and check that each PDF has exactly two page text blocks and that the file list holds one path.

The access token has two problems. On save, in both the save-new and save-existing paths, the layout is serialized with whatever `access` parameter the designer sent, so the caller's token is persisted. On load, the loop over `report.Parameters` removes every parameter it passes that isn't `access`, and it only adds the current token when it finds an existing `access` entry. A layout saved without one therefore loads with no token. My plan is to remove the `access` parameter before `SaveLayoutToXml` in both save paths. On load, only `access` gets removed, and `AddXtraParams(report, "access", accessToken)` runs unconditionally after the loop. The similar loop further down probably needs the same look.

The scheduler has a related hang. In the hourly case, the do/while adds `hourInterval` until the result is past now, so an interval of 0 or less loops forever. In CUSTOM, a null or zero `sch_interval` adds 0 minutes each pass, and `runDate <= DateTime.Now` never becomes false. I'll bound both loops by the interval being positive. Hourly then takes one step, and custom stays at start_time. That is a defined result, not a hang. I'll update the comments to say so.

In the web API tests, the designer round-trip should use one token for the `GetDesignerModel` request and assert that the loaded report's `access` parameter equals it. The save test should add an `access` parameter with a recognisable value such as "callers-token", then assert that the stored layout bytes contain "Revised" but not that value.

The scheduled-delivery test should also cover an SFTP id that no longer exists. I'll append ",0" to `sftp_ids` and expect the history's `sentTo` to mention "Deleted SFTP Configuration!". Delivery to the real SFTP target should still succeed, with `deliveryStatus` still true. The delivery code for that message still needs checking to confirm the wording. The export-format test for xlsx should look for `xl/worksheets/sheet1.xml`, not sheet2. Sheet2 probably only appeared because of leftover paginated data or another quirk that no longer applies, so I'll confirm the exporter's sheet naming while doing this.

Edge cases I'm watching: a designer payload without any `access` parameter, where `FirstOrDefault` returns null and `Remove(null)` must be harmless (worth confirming on the DevExpress collection), and a layout that loads with several non-access parameters, which should all survive. In the engine tests, the monthly and weekly expectations should include the start time of day in the computed dates.